Creating a new document always yields an empty canvas at a fixed 300 resolution. Callers that want a document with a chosen resolution and a starting fill must build it by hand afterwards. A white or other opaque fill should give the usual locked "Background" layer, and a transparent fill an ordinary empty layer. Restoring a saved document state also always shares pixel data with that state. A duplicate, a revert, or a copy handed to a background worker therefore cannot be edited without risking the original. Those restores need fully independent surfaces. History stepping should keep sharing.

Today the PhotoDocument constructor takes only width and height, hard-codes Resolution to 300 and leaves Root as an empty GroupLayer. Any caller that wants a real starting canvas has to add the layer itself and decide on the locking itself. RestoreState takes the state and a keepHistory flag. It always rebuilds the tree with state.Root.CloneShared(), assigns state.Selection directly and copies channels through AlphaChannel.Clone(). As I read it, each of these shares the stored, frozen surfaces and relies on clone-on-write. That is right for undo and redo. It is wrong when the restored document must be edited on another thread, or must outlive the state as a separate document.

For the constructor I am adding optional parameters for resolution, a flag to add a background layer, and a nullable SKColor. Their defaults keep the current behaviour: 300 and no layer. When the flag is set, the fill defaults to white. A fill whose alpha is exactly 255 produces a RasterLayer named Strings.LayerNames_Background with IsBackground, LockPosition and LockTransparency set. Any other alpha produces an unlocked layer named Strings.LayerNames_Layer0. The new layer becomes ActiveLayer, which probably means SelectedLayerIds needs a look too, since the constructor does not fill it.

For RestoreState I am replacing the signature with copySurfaces and isHistoryNavigation. With copySurfaces set, the tree comes from a new Layer.CloneDetached, the selection is cloned, and each channel is rebuilt as a new AlphaChannel around a cloned mask, with Visible carried over. One alternative is to call DetachSurfaces on a shared clone of the root. For a group, that goes through Duplicate and hands the children new ids. ActiveLayerId and FindLayer would then stop matching, and so would anything else keyed on ids. CloneDetached therefore recurses by hand: it clones the group mask, re-adds detached children, and calls DetachSurfaces only on leaves. isHistoryNavigation forcibly clears copySurfaces, so a history step can never pay for a deep copy or break sharing with the stored state. Every existing caller that passes keepHistory has to be updated to the new parameters, and I need to check what that flag actually controlled before mapping it.

Edge cases I need to cover: a null selection, which the null-conditional handles; groups that carry masks; nested groups; a transparent background colour; and an opaque colour other than white.

Tests should check several things. After a detached restore, writing to any layer surface, mask, selection or channel leaves the state untouched, and layer ids and ActiveLayer still resolve. With isHistoryNavigation the surfaces stay shared even when copySurfaces is also passed. For the constructor, tests should check the locked Background layer for white and for the default fill, the unlocked Layer0 for a partly transparent colour, no layers when the flag is off, and that the resolution argument is stored.